The example host boots the game and runs frames, but at the end it says nothing about the game's UI, so a run cannot tell which screens are still up (for example, whether the login window is open). The opening scene also holds a behaviour for every concrete UI behaviour class, not only for those a window actually looks up. Tests also cannot drive the boot the way the host does. The host should place only the behaviours windows use, list the screens left open after the run, and let tests boot through the host's own scene setup.

Right now BuildOpeningScene collects every type in the UI assembly that is a non-abstract, non-generic subclass of UISystem.UIBehavior and places one object for each in the opening scene. That set is broader than what windows need. A window is declared as a Gameplay.BehaviourLocator<window, behaviour>, and the behaviour argument is what the scene must supply. Any other concrete UIBehavior subclass is just clutter. Worse, once I report open screens by calling FindObjectsOfType<UIBehavior> after the loop, those extras would appear as "open" when no window owns them.

So I derive the list from the windows instead. I take each type's BaseType, keep those that are constructed from BehaviourLocator<,>, and take the second generic argument. Several edge cases matter. BaseType is null for object and for interfaces. A generic window whose behaviour is still a type parameter must be skipped, so I filter on IsGenericParameter. Two windows sharing a behaviour must not place it twice, so I use Distinct. I keep the ordinal ordering by FullName so scene contents and the printed report stay deterministic. This looks only at the direct base type. A window that reaches BehaviourLocator through an intermediate class would be missed, and whether any exist still needs a look. The camera keeps its MainCamera tag but will now be created with just a Camera component, dropping the AudioListener.

To let tests boot exactly as the host does, Program becomes public. The test calls Program.RegisterScenes and reads Program.BootScene, so those members probably need to be public as well, and I should check that. The test should step the engine loop until the login window's progress bar is active. It should then assert that the tables and localization loaded and that the loading window's bar is no longer active.